When the loading screen uses the OnlyText or Circle style, it never finishes and the menu scene never opens. Only the Strip style works. Every loading style should fade after about four seconds, show the ad, and open the menu, just as Strip does today.

Right now LoadMenu.Start only starts the LoadRate coroutine when loadType is LoadType.Strip, but it always starts Blur. Blur waits four seconds and then loops while imageFill.fillAmount is below 1. For any other style nothing raises fillAmount, so Blur never leaves its loop and the menu scene never loads. I could teach Blur to exit differently for each style, but the simpler fix is to start LoadRate for every style and let the fill drive completion. The visual difference between styles probably belongs in how each one renders, not in whether the fill advances. I still need to check that LoadRate has no side effects that only make sense for Strip. I'll also make the Blur comment refer to the fill in general, not the strip fill.

The existing test only launched the default setup, which is why this was missed. I'll turn it into a theory over "Strip", "OnlyText" and "Circle", with each case launching via Scenes(style, "my-app", "my-flurry"). Each case should pin down the same sequence: the text alpha is still 1 at 3.9 seconds, and after further waiting the screen fades, the ad shows, and the menu opens.